The link-context and point-placement models use misleading property names: `ElementId`, `IsEnabled`, `TargetElementId`, and generic names like `IsLocked` or `Rotation` for nudge options. Callers can't tell what each value means. Rename them to say what they hold, with no change in behaviour.

`GroupLinkedElements` groups the list of `LinkTransformContext` by `ElementId`, which is really the id of the link the context came from. It builds two dictionaries. One maps each key to its contexts. The other maps each key to the list of `TargetElementId` values, which hold the category used for bounding. Those names hide that meaning, so I'm renaming the model members to `LinkId`, `IsHostDocument` and `BoundingCategoryId`. I'm also renaming `PointPlacement`'s members after the nudge options they carry.

This is a pure rename. The grouping key and the projected value are the same data as before, so the dictionaries keep their shape and their contents. Every reader must move together, or the build breaks. That means `categoryIdsBySource.TryGetValue`, the `ContainerType` lookup filtered on the host flag, `GetCalculationPoints`, `CreateOptionSettings`, and the test that asserts the host source's flag. I'll grep for any remaining uses. A test should pin down that grouping still keys by link id and lists the bounding category ids per link.